This form no longer builds because its calls to the shared control-enable helper and the grid-design helper pass named arguments that don't match the helpers' current parameter names. The form should compile again and keep its grid styling and panel enable/disable behaviour.

Right now the form calls this.Enable(value: true) when it resets, and this.Enable(value: false) with pnlFirmList.Enable(value: true) when the firm list panel is visible. It also calls clsGridDesign.GridDesignReportWithoudBorder_LowFont(gridMain, alterCoulmn: false) when it sets up the report grid. The helpers' parameter names are probably no longer value and alterCoulmn, so these named arguments fail to compile. Sibling forms are being fixed for the same kind of helper-signature mismatch.

I could switch to plain positional arguments. I'd rather keep the arguments named, now as enable and IsCellBorder, because a bare true or false says nothing to the reader. One thing I still need to check: whether IsCellBorder means what alterCoulmn meant. If false now controls cell borders instead of column alternation, the grid's look may change, so I'll confirm the second parameter's meaning before assuming it does.

A clean build is the main check. Beyond that, I'd confirm three things:
- Opening the firm list still disables the form while leaving the panel usable.
- Resetting re-enables the form and focuses dtStdt.
- The report grid keeps its hidden ID column, read-only state and column widths.